The volume profile indicator and several Fibonacci-style chart tools still fetch their display strings through two older lookups, Localizer.Message and Localizer.Language. Those strings are the property group captions, the period-unit combo entries (Minute, Hour, Day, Week) and the label-location and display-variant options. The rest of charting resolves text through Charting.Localization2.Translate. The older paths should be retired so every property caption and combo entry comes from one translation source. In the same cleanup, VolumeBin's Init wrapper should go, so callers rebuild drawing data through the method that does the work.

At present the volume profile indicator builds its property page from strings resolved by Localizer.Message: the "property.SeparatorGroup.Additional" subcategory and the four period-type combo items, which carry values 2 through 5. The Fibonacci tools in ChartTools2 use Localizer.Language for the negative-value checkbox caption, the label-colour caption, the display-variant combos and the label-location combos. There are two old lookup styles next to Localization2.Translate, which is the one I want everything on. The keys themselves are fine. Only the resolver differs, so I swap the call and keep every key string and every combo value as it is. The saved settings store the integer values, so they still map.

The second cleanup is in VolumeBin. Init is now a one-line wrapper whose only job is to call Compute with the same instrument, volume mode and custom amount. It hides where the work happens, and its own summary admits it is Compute. I delete it and point all three call sites in the indicator at Compute directly. Those sites are the post-collection rebuild in the load loop, the incremental update after AddOrSubstractMessage, and CacheData's loop over VolumeProfiles. The arguments do not change, so the behaviour should be identical. Other callers of Init elsewhere in the project would stop compiling, so I need to search for any I have not converted.

In ChartTools2 the namespace differs, so those files reference Charting.Localization2.Translate fully qualified rather than adding a using that might clash with another Localizer. I keep the existing comments about the fixed true value that callBack never reads back. This change does not address that behaviour.

A test should check that each affected combo still lists its items in the same order with the same integer values, and that the captions come out translated and not as raw keys under a non-default language. For the volume profile, loading history and then applying a live update should produce the same clusters and drawing as before. That is probably best checked against a recorded data source.